The login test for "stay connected" types the mail and the password into their fields directly, so it never checks that a user can reach the password field from the mail field with Tab. That path should be covered as well, so that Tab, then Return, logs in and the login is kept for the next start.

Today the test clicks stay connected, types the demo mail into _mailInputField and the demo password into _passwordInputField with Play.Type, then presses Return while calling login.OnUpdateSelected(null). The keyboard path from one field to the next is never exercised. A real user focuses the mail field, types, and presses Tab to move to the password. I want the test to follow that path too, so a broken Tab handler in LoginPageViewGlobal fails here and not only in manual use.

I follow the pattern the test already uses for Return: PressKey, one OnUpdateSelected(null) call, then ReleaseKey. Before typing, I activate the mail field and wait up to 5 for isFocused. Without that, Tab may have no focused field to move on from. After Tab I assert, with a wait up to 5, that the password field is focused. I rename the test to say it covers Tab then Return. The rest, up to the login kept at the next start, stays as it is.